When a new purchase order is generated from a quotation, the order code picked up after saving is simply the highest code in the whole PedidoCompraC table. If another order is saved around the same time, for a different quotation, supplier or company, the item lines can attach to the wrong order. The new order's code should be the one belonging to this quotation, supplier and company.

Today, for a new order, the code is taken by calling BuscaCodigoPedidoCompra after the header insert. That method runs an unfiltered max(codigo) over PedidoCompraC. Any insert from another user, quotation or company between our insert and that read gives a different code. The item lines then land under someone else's order. I'll keep the same max-after-insert approach but restrict it with a WHERE on CodCotacaoC, CodFornecedor and CodEmp. The values are codCotacaoC, codFornecedor and parametros.CodEmpresa, passed as parameters rather than concatenated.

Switching to SCOPE_IDENTITY or an OUTPUT clause on the insert would be more exact. But it means touching the insert code, and I'd first need to check whether Codigo is an identity column at all. The filter is a narrow fix. One edge remains: if the same quotation and supplier get two orders, the latest one still wins, which is probably what's intended. CodEmp is passed as a string; that type should be checked against the column. The comment at the call site must also be updated. A test should have two orders saved for different quotations and show each gets its own code.